On this machine the alarm blocks cannot really be exercised. Every call into the native alarm manager does nothing and reports success. Registering an alarm with an empty ALARM_ID appears to work. An acknowledge or confirm from ALM_ACK / ALM_CONF never reaches the raising alarm. No change times or RETAIN_STATE are ever filled in.

I want a working in-process alarm manager that behaves the way the runtime's does. Register, raise, clear, acknowledge and confirm should then run end to end in the tests and the example host, with proper change timestamps and a failure for unknown or empty IDs.

Today NativeAlarmManager is marked native and its summary calls the bodies placeholders. SendAddAlarm, SendStateChange, SendAcknowledge, SendConfirm and GetAckConfRequest all just return 0. That hides several things. The ALM_ALARM / ALM_ALARM_PARAM logic I'm adding retries SendStateChange until it returns 0, so it can never see an unregistered alarm. GetAckConfRequest never fills the request, so an ALM_ACK in one program can't reach the alarm raised in another. The *_CHANGED timestamps and RETAIN_STATE stay at whatever the block wrote.

The fix is a small static table of registered alarms, keyed by the ALARM_ID text. Each entry keeps the last ALM_STATE, a pending ack flag, a pending confirm flag, and the comment, language and user of the latest request. I considered keeping the placeholders and faking the manager only inside tests. That fails because the tests drive ALM_REGISTER and ALM_ALARM directly but run ALM_ACK through the host. Both paths must see the same alarms, so the table has to live behind these static entry points.

SendAddAlarm returns 1 when ALARM_ID is empty, which is what makes ALM_REGISTER report no DONE for "". Otherwise it stores or overwrites the entry. Re-registering the same ID therefore replaces the previous state and drops any pending request.

SendStateChange returns 1 for an unknown ID. For a known one it takes "now" as nanoseconds since 1970, meant for LDATE_AND_TIME, from UTC ticks times 100. It then derives RETAIN_STATE as active or not acked or not confirmed. Each of ACTIVE, ACKED, CONFIRMED, SUPPRESSED and RETAIN gets its *_CHANGED stamp only if it differs from the stored state. ALARM_CHANGED is stamped on every call. Finally it stores the new state. RETAIN_STATE is computed before the comparison so RETAIN_CHANGED reflects the derived value. Because ALM_REGISTER hands over ACKED and CONFIRMED as true, the first raise flips ACKED_STATE too, so ACKED_CHANGED and ACTIVE_CHANGED carry the same stamp.

Acknowledge and confirm share one helper. It returns 1 for an unknown ID, sets the matching flag and overwrites the comment, language and user. An ack and a confirm arriving before pickup therefore both stay pending, but only the last texts survive. GetAckConfRequest copies both flags and the three texts into the request, then clears the flags, so a request is handed over exactly once. With nothing pending, both flags are false and the alarm block ignores it. Before any request the stored strings are null, so I still need to check how IecStringEx.Copy treats a null source. I'm adding no locking and assume the cycle calls are effectively serialized, though that probably deserves a look.

Alongside this, ALM_ALARM and ALM_ALARM_PARAM need real __Process bodies that use these calls, and their AckConfRequest needs initializing in __Init. ALM_CONF's ALARM_ID.ctor moves from the constructor into __Init. The summary comment should say what the manager is on this machine and what a nonzero result means. The tests should pin down several things:
- Registration with and without an ID, with DONE following EXECUTE.
- Raising sets ACTIVE without ACKED and CONFIRMED, copies MESSAGE, and stamps ACTIVE_CHANGED, ACKED_CHANGED and ALARM_CHANGED equally.
- Clearing advances ACTIVE_CHANGED but leaves ACKED_CHANGED alone, with RETAIN_STATE still true.
- AUTO_ACK acknowledges at once.
- An ALM_ACK through the host reaches a registered alarm.